The accounting voucher service's Get and GetWithRows return a bare (int, list) tuple, so callers have to reach for Item1/Item2 and guess which value is the total count. The elements should carry meaningful names, as the other listing contracts are getting, so paging code reads clearly.

Right now both Get and GetWithRows on this contract return Task<(int, IEnumerable<muhasebeResponseDTO>)>. The summary only says an int travels with the list. Consumers have to dereference Item1 and Item2 and trust that the int is the total record count. Other contracts in the same namespace are moving to named tuple elements. The cari card contract uses TotalCount and Result, and the new invoice contract uses Total and Result. I'll name these TotalCount and Data. Tuple element names are only metadata and don't change the underlying ValueTuple type.

Because the underlying type doesn't change, existing callers that use Item1/Item2 or deconstruct positionally keep compiling. Implementations whose return type lists different element names, or none, do not compile; the compiler reports an error about the mismatch. The implementing class probably needs the same names, which still needs a look. Default parameters R = null and Throw = true stay as they are. A test should check that TotalCount equals the total match count, not the page length, and that Data holds the page.